The task pane visibility tracking in the Word add-in is unreliable when the comparison of a stored document against the current one throws, probably for stale or closed documents. One bad entry stops the lookup and the visibility update for valid documents. Each document's pane state should still be found and saved.

The add-in keeps taskPaneVisibleDic keyed by Document objects. It finds the current document with FirstOrDefault(k => k == wordDoc) and updates visibility in a foreach that compares kvp.Key == dummyDoc. If comparing any key throws, probably because that key refers to a document that is already closed, the whole scan stops. In the lookup, the outer catch swallows the error, so visibleWordDoc stays null even when a valid match comes later. In the loop, the exception leaves the update unfinished, and I still need to check what catches it further up.

The outer try around the lookup is too coarse, so I am guarding each comparison on its own. A throwing key counts as "not equal", and the scan moves on to the next key. The loop still breaks right after it writes to the dictionary, so changing a value during the enumeration stays safe. The sibling common add-in has the same two patterns and gets the same fix. A test should put a key whose comparison throws ahead of the matching document, and check that the match is still found and its Visible value is stored.